The helper-dash loop in this skill effect invoker uses a vague local named `charactor2` for the helper it reads from `m_tempList`. That makes the dash-target code harder to read and review. Rename it to say what it holds, with behaviour exactly unchanged.

The loop walks `m_tempList` and gives the dash only to the first non-null helper. It sets `arg.IsTartget`, `arg.fMaxTime` and `arg.targetLoc`. The target location takes the helper's x and z and the target's y. `arg.MaxDistance` is then overwritten with the real distance to the target. The local holding the helper is called `charactor2`, and the numeral suggests a second character when it is really the helper being dashed toward. I'll call it `helperActor`, which matches the existing comment about "the first non-null helper".

This is a rename only. The null check, the position math, `MaxDistance`, and the use of `param.listTarget[index]` all stay as they are. The same vague-numeral cleanup is happening elsewhere in the codebase, for example `data2`, `enumerator2` and `info2`, so the naming stays consistent. No new tests are needed. An existing test of the dash, if there is one, should still pass: target location and max distance identical for the same helper and target positions.